A file in a folder next to a branch folder gets assigned to that branch when the two folder names share a prefix. For example, project/assets_old is treated as part of the branch whose folder is project/assets. Sibling folders like this should not count as the branch, so branch detection only claims files that are really under the branch's folders.

Today the rooted-path check walks `_pathsCache` from the last key back to the first. It accepts a match on a plain case-insensitive `StartsWith`, and the existing comment admits it: "x:\tools" also matches "x:\toolsets\a". So `IsRootedPath`, and through it probably `DetermineBranchForFilenames`, attributes project/assets_old/a.xml to the "dev" branch. I will keep the prefix test and add a boundary condition. The match counts only if the full path equals the key, or the key already ends in a separator, or the character right after the key in the full path is a separator. A small helper accepts both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, since configured paths may use either.

Comparing on full path segments would also work, but the boundary check is smaller and keeps the existing cache walk order. The exact-length case keeps the folder itself matching, and the trailing-separator case covers keys stored with a trailing slash. The test should use the sibling path under the "dev" branch of the single configured project. It should assert that `IsRootedPath` returns false and that `DetermineBranchForFilenames` maps the sibling to null.